Bill comparison ignores the configured allowable error: even with a tolerance set, two bills whose quantities differ by a small amount are still reported as mismatched. Quantities should match when their difference is within the allowed error. Also, when reading an Excel sheet, the data start row is worked out from the wrong row, so header detection can misplace where data begins.

In the quantity check, when AllowableError is decimal.MinusOne (no tolerance) we compare quantityZ and quantityT exactly, which is right. But the other branch tests whether the absolute difference equals decimal.Zero, so it also demands an exact match and the configured AllowableError is never used. The fix is to accept a difference less than or equal to AllowableError, inclusive so a difference exactly at the limit counts as a match. The comment above it, which describes both branches as exact-only, needs rewriting too. A test should cover a difference below, equal to and above the tolerance, plus the MinusOne case still requiring equality.

In the Excel header scan, when a column name from dic is first found we record its position in dicExcelColumns and push data.StartRow past the header. That update uses i, but the row being scanned is probably indexed by k in this nested loop, so StartRow lands on the wrong row. I'll use k in both the comparison and the k+1 assignment, and check against a sheet whose header is not on the first row.